The tree row types `ChildItemRow` and `ChildType` are moving out of their nested `Tree` namespace into `DatalayerFs.Serializers`. The tool's code that rewrites child rows still refers to the old location and no longer builds. It needs to follow the move and behave exactly as before.

The child loop casts `pData + offset` to a `ChildItemRow*`. It advances the offset past each row and, for Xlink children whose `RevisionId` is non-negative, adds `LENGTH_FIELD_SIZE` to that id. Both the cast and the Xlink comparison name the types under `DatalayerFs.Serializers.Tree`. Those types now live in `DatalayerFs.Serializers`. I only need to update the qualified names. The pointer arithmetic, the `>= 0` check and the shift stay as they are. I keep full qualification rather than adding a `using`, because other `DatalayerFs` namespaces appear alongside it. A nearby loader file already had to fully qualify `BlobReader` to avoid an ambiguity.

The row layout should be unchanged by the move, but I still need to confirm that the relocated struct has the same size and field order. Any remaining references to the old `Tree` namespace elsewhere in the tool also need a look. A test should rewrite a tree with an Xlink child (positive and negative `RevisionId`) and a non-Xlink child. It should check that only the non-negative Xlink id grows by `LENGTH_FIELD_SIZE`.